The number of values that TValueAndCount carries is exposed under the name `TypeRole`, which says nothing about what it holds. In statistical functions like AVEDEV, GEOMEAN, KURT and SKEW, this makes the mean and divide-by-count logic hard to read and check. Callers should read it under a clear name, with behaviour unchanged.

This function makes two passes over the arguments. The first gets the sum and the count of numeric values. It returns #NUM! when the count is not positive; otherwise it divides the sum by the count to get the mean. The second pass takes that mean and collects deviations. It returns #DIV/0! when that count is not positive and otherwise returns the sum of deviations divided by the count. Each of these steps reads the count through `TypeRole`, a name that hides what the field means. I am renaming the member to `Count` rather than adding a second accessor next to it, so there is only one name for the value.

The rename has to reach every reader of the field. That includes the geometric and harmonic mean code, the code that merges nested partial results, and the kurtosis, skew and variance functions, including the `<= 3`, `<= 2` and `<= 1` guards. The field declaration also needs a look. Since this is a pure rename, the existing formula tests should pass unchanged. They should still cover the empty-input error codes and the thresholds for too few values.